Form1 in LyricsProjector still uses designer default names for many controls and their handlers: button1 through button5, textBox1, linkLabel1, linkLabel2, sfButton1, sfButton2, and handlers such as button1_Click and button5_Click_1. The code is hard to read and maintain, because nothing says which button opens the extended screen, clears the display, or changes the font. Every control and handler should get a name that states its purpose. The UI tests reach controls and handlers by name, so they must keep passing and keep checking the same behaviour.

Form1 works, but its fields and event handlers carry generic designer names. button1_Click opens or closes the secondary screen and sets button1.Text to "Open Extended Screen" or "Close Extended Screen". button2_Click blanks the display. textBox1_TextChanged filters sfGrid by SonginEnglish or SongHeaderInEnglish depending on chkSearchWithin. button3 and button4 set and clear the background image. One of these handlers also has a _1 twin: button5_Click_1 for the font dialog. The names hide what each control does, and the _1 suffix makes it unclear which handler belongs to which button.

I'm renaming to descriptive names that match the controls already named well, like btnSave, btnAddNew and lblActive. The new names are btnExtendedScreen, btnClearDisplay, txtSearch, btnBackgroundImage, btnClearBackgroundImage and btnChangeFont. I'm also fixing the typo btnForColor to btnForeColor, and using lnkQuillpad and lnkFeedback for the two link labels. On the list-ordering side, sfButton1_Click and sfButton2_Click become btnUp_Click and btnDown_Click. I'm not adding wrapper methods or aliases to keep the old names working. That would keep the noise I'm trying to remove, and nothing outside the project should depend on private handler names.

The rename has to be consistent across three places: the field declarations and construction in the designer file, the handler bodies in the code-behind, and the event wiring in InitializeComponent. If a `+= button1_Click` subscription is left behind, the build fails. I should also check the .resx for resources keyed by control name, such as `button1.Image`. The designer reads those through resources.GetObject with the old key, so a missed key would not fail the build; the image would just silently disappear at runtime.

The tests depend on these names as strings, which the compiler does not check. They call form.Call with handler names and form.Get<T> with field names, so any string still pointing at a removed name only fails when that test runs. In this test file I'm updating several references. textBox1 becomes txtSearch. button1_Click becomes btnExtendedScreen_Click, and the Get<Button>("button1") check on the reset text uses btnExtendedScreen. button2_Click becomes btnClearDisplay_Click and button5_Click_1 becomes btnChangeFont_Click. The add-new-song test calls button5_Click, which becomes btnAddNew_Click, so that handler is presumably being renamed too. linkLabel1_LinkClicked and linkLabel2_LinkClicked become lnkQuillpad_LinkClicked and lnkFeedback_LinkClicked. The search and list-ordering tests in another test file need the same treatment for txtSearch, btnUp_Click and btnDown_Click.

Some names don't change and should still resolve: lblDisplay, lblActive, fontDialog1, colorDialog1, progressBar1, grpSelectedSong, btnSave_Click and lblLink_LinkClicked. After the rename I'll grep the solution for each old identifier, both as a symbol and inside string literals, to catch stragglers. One example is the handler the designer wires to btnAddNew. It used to be button5_Click even though a separate button5 also existed, which was part of the confusion.

The existing tests are the right check, since their behaviour stays the same and only the names move. They already cover typing into the search box and filtering, toggling the extended screen with the Active label and the button text reset, clearing the display, changing the font and the lblFontName text, adding a new song, moving songs up and down, and opening the three links. If all of these pass with the new strings, the wiring is intact.